The language enum members `RENVAREXLaneguage.AR` and `RENVAREXLaneguage.EN` are cryptic two-letter abbreviations that read poorly across the Silverlight screens. Every use should refer to Arabic and English by their full names, with no change in how any screen behaves.

In this Hr screen the constructor hard-codes `_Lng` to the Arabic member. The two invoice-book buttons call `PrintReportBook` with Arabic or English respectively. Many other screens in Pr, Mnt, Qu, Fam, Trm, ToolsPgs, Lgs, Acc and VesselAgent compare `_Lng` against the same two members to set `LayoutRoot.FlowDirection`, titles, `txtName.Name` or message-box text. The enum itself is probably being renamed to `Arabic` and `English`. Once it is, every reference still using `AR` or `EN` stops compiling, so all references have to move together.

I rename the members rather than adding aliases beside the old ones. Aliases would leave two spellings in use. This is a pure rename, so behaviour must stay identical. Arabic still gives RightToLeft and English LeftToRight. Other language values still fall through untouched, and the existing comments about languages other than AR or EN stay accurate in meaning.

It is worth checking whether anything stores or parses the enum by name, such as serialized settings or string comparisons, because such code would break silently. A test should confirm that each language still picks the same flow direction and the same report language.